The inbound-document picker (A_入库单据) is hard-wired to 入库 data. Its query always reads the 入库明细 table and the 入库类别 and 入库仓库 columns. Outbound documents need the same lookup dialog, listing 出库 receipts from 出库明细 with the matching 出库 columns. We want one dialog that can serve both kinds of document, so the picker is not copied and maintained twice.

Right now the form builds its SELECT from fixed text. Sssr lists 单据编号, 单据日期, 往来单位, 入库类别, 入库仓库, 经手人 and 单据状态, and the FROM clause names 入库明细. DX() always creates a new A_入库单据, shows it modally, and returns ZDY_mk.shDx. An outbound picker would have to repeat all of this with only the prefix changed. I'd rather add a protected string on the class that holds "入库" by default. An inheriting form, probably A_出库单据, sets it to "出库". The query then builds the 类别 and 仓库 column names and the 明细 table name from that prefix. This only works if the 出库 tables and columns really follow the same naming, which I still need to confirm in the schema.

DX() also has to change. A hard-coded New A_入库单据 would always open the inbound variant, even when DX is called on the subclass. So I create the dialog with Activator.CreateInstance(Me.GetType()), which gives whichever runtime type DX was called on. That needs a public parameterless constructor on the subclass. Because of On Error Resume Next, a failed construction would fail silently, so this is worth checking. A test should check that the outbound picker queries 出库明细 with its 出库 columns, that the inbound picker's SQL text is unchanged, and that the keyword filter on 单据编号 and 往来单位 still applies.